Recoloring an outfit with SpineClothRender leaks GPU resources. Each call allocates a material that is never freed, and the baked render textures and materials outlive the outfit's GameObject. Changing a slot whose attachment has no atlas region also throws instead of being ignored. I want repeated texture changes and destroying an outfit to leave no leftover textures or materials, with unknown regions skipped quietly.

RenderToRenderTexture creates a material, draws through GL and restores RenderTexture.active, but it never destroys that material, so every cover leaks one. I'll destroy it at the end of the method. ChangeTexture calls CoAwake synchronously and then Cover. Re-running setup on each change probably rebuilds the working state every time and adds to the leak. Instead I'll start the existing CoCover coroutine, which presumably waits for setup and then covers. That means the result only appears a frame later, so the test needs a Host.Frame() after ChangeTexture before it reads the baked texture. GetRenderTextureIndex dereferences GetAtlasRegion(...).page without any check, so an unknown region name throws. It will return -1 for a null region, and Cover will return early on a negative index.

For ownership, the component allocates m_RenderTextures and m_Materials and has nothing that frees them. I'll add OnDestroy to Release and Destroy each render texture and to Destroy each material. Doing this in OnDestroy rather than OnDisable keeps the baked result valid while the object is only disabled. The test should destroy the outfit, run the host briefly, and assert that the baked RenderTexture compares equal to null, while the existing pixel checks still pass after the extra frame.